The code that turns the selected points into intervention points and services still uses the old point-kind and service-input names. The rest of the component now uses Read, Write and Status, and maps read and write points to a DataAccessPoint service input or output. This path should follow the same rules and use the same RTE intervention configuration wrapper. Then points created here get the same services, inputs and outputs as points created from the editor or the other creation paths.

In this block, `rte` is built with `Helper.CreateEcuConfigurationWrapper<IRte>`. Every point except a `RUNNABLE_EXIT` one gets its own new service. `DATA_READ_ACCESS` sets the service input to `NONE`, and `DATA_WRITTEN_ACCESS` sets the output to `NONE`. Elsewhere the point kinds are now `Read`, `Write` and `Status`. The editor view model and the other point-creation path give read points a `DataAccessPoint` input and write points a `DataAccessPoint` output. This block is the odd one out, both in names and in the values it assigns.

I will map the kinds one to one: `RUNNABLE_EXIT` becomes `Status`, which keeps status points without a new service. `DATA_READ_ACCESS` becomes `Read` and `DATA_WRITTEN_ACCESS` becomes `Write`. Read and write points then get `DataAccessPoint` instead of `NONE`, to match the editor. I will switch the wrapper to `IRte_RteIntervention`, the type the entity wrapper's `RteConfiguration` uses. That is probably what the later lookups on `rte` expect, and I still need to check those call sites. I will keep the second argument `false` as it is. The inline comments still talk about runnable-exit points and "no service input/output", so they need a look afterwards. A test should create one point of each kind. It should check that a Read point gets a service with input `DataAccessPoint` and a Write point gets output `DataAccessPoint`. It should also check that a Status point is added with no service, and that each non-status point gets its own service.